The student data type is being renamed from StudentProfile to Student, and the mass assignment form still refers to the old name. Its selected-students set and the student list rebuild still use StudentProfile. It needs to use the new type so it compiles and stays consistent with the other student UI pages.

The mass assignment form tracks ticked students in a HashSet<StudentProfile>. UpdateStudentList takes a StudentProfile argument, which its comment describes as a profile update that triggers a rebuild. The student type is being renamed to Student across the project. The week diagram, syllabus view, list item, invite form, instrument selector and syllabus page all move their fields and signatures to Student. Left alone, this form would reference a type that no longer exists. The fix is a plain type substitution in this file. I keep the parameter name selectedProfile and leave behaviour untouched, including the rebuild that clears the selection.

Set membership depends on the type's equality. If Student keeps the same reference or equality semantics as before, selectedStudents.Contains behaves the same, but I should still check that. Any event or delegate that feeds UpdateStudentList probably needs its signature changed to Student as well, and any other file that refers to StudentProfile still needs a look. The checks here are that the project compiles and that selecting students and sending assignments works as before.